The player progress script loads and saves level, experience, kill count and task state through PlayerPrefs. Its local variables have names like `a`, `cc` and `pc`, which say nothing about what they hold. The same throwaway names appear across the character scripts, so anyone reading or debugging the save code has to trace every assignment to learn what a variable means. I want these locals renamed so their purpose is obvious: the hits component reference, and the PlayerPrefs key strings. Behaviour, the stored keys and the saved values must not change.

Right now `Start` instantiates `hitsssobject`, fetches its `hitsss` component into a local called `a`, and sets that component's `target` to this transform. Then one string local, `cc`, is reused as the PlayerPrefs key for a series of reads. It holds SelectID plus "Chalv" for `level` (default 1), then SelectID plus "Exp" for `Experience`, then SelectID plus "kill" for `killer`. Later it holds SelectID plus "Taskkill" for `requestNum`. Inside the TaskRequest loop it holds "Task"+i+SelectID, which is read once per slot and a second time when the stored value is non-zero. The update path declares its own `cc` in two places to write "Exp" and "kill". `Detectquest` uses a separate local, `pc`, for the "Taskkill" and "killboss" writes.

The problem is readability, not behaviour. `cc` and `pc` both mean "the PlayerPrefs key for this value", yet they have different, meaningless names. `a` hides that it is the hits indicator. The same cleanup is happening across related scripts: `aa` in PrivateStatus becomes `isLocal`, and `pp`/`qq` become `targetDamage`/`targetStatus`. ThirdPersonPlayerAnimation gets `syncFree` and loses the always-true `a`. This file should follow the same convention.

I'll rename `a` to `hits` and every key string to `key`, including `pc` in `Detectquest`, so the whole file uses one name for one idea. I considered two alternatives and rejected them. The first is a helper that builds keys from SelectID plus a suffix. It would tidy things further, but it changes the code's structure, and the "Task"+i+SelectID key puts SelectID at the end rather than the start, so one helper wouldn't fit cleanly. The second is a separate variable per key. That would need more declarations than this cleanup warrants. Reassigning one `key` local keeps the diff mechanical and easy to verify.

Scope matters for the edge cases. The two `string cc` declarations in the update branches are separate block-scoped locals. Renaming each to `string key` is fine as long as no enclosing scope already declares `key`, and I should check that before compiling. In `Start`, `key` is declared once and reused through the task loop, just as `cc` was. The double `PlayerPrefs.GetInt(key,0)` in the loop must keep reading the same slot key. `Detectquest` keeps its null initialisation and its conditions unchanged: `taks1 ==1` for the task-kill increment, and `taks2 ==1 && r>4` for the boss flag. The comment about `pp` needing at least three digits still applies and I leave it alone.

Nothing outside this file should depend on these locals, since they are method-scoped. The literal key strings and default values don't change, so existing saved data keeps loading. Other scripts that read these PrefKeys are unaffected.

A test should check that the keys stay the same. For a given SelectID, loading should read "Chalv", "Exp", "kill" and "Taskkill" with the same defaults as before. The update path should write "Exp" and "kill". `Detectquest` should increment "Taskkill" when taks1 is 1, and set "killboss" to 1 only when taks2 is 1 and the third digit is above 4. The hits component's `target` should still be this transform.